The gallery view model no longer builds against the shared enums it uses. The gallery item types, the operation-log delay flags and the briefing results now come from the global enums namespace under different member names. This file still uses the old names, and so does the other gallery view model, which spells the briefing success result differently again. It also declares state fields that should be declared only once in the partial class. The gallery needs to compile and behave as before: date selection, select-all and cancel logging, and the full-download briefing outcome.

This part of GalleryUserControlViewModel handles the gallery's date selection, select-all and cancel, and the outcome of the full-download briefing. It uses three enums. GalleryItemType tells a date header row from a plain item. OprTypeDelayedFlag is passed to OperateBisicLog. BriefingResult decides what happens after the full download. Every use is written with the old member names: PhotoSetFile and Item, NotImportant and Important, None and RequestFailed. None of these exists in the enums as they now stand, so I bring in SyreBex.Global.Enums and rename each use.

The mapping has to keep behaviour, not just compile. The date header is the row whose IsTotalSelected is switched on and off, and it becomes GalleryItemType.Picture. Plain items, the ones added to SelectDisplayAlbumItemModelList and checked for being unselected, become GalleryItemType.Image. If I swap these two, selecting a date would put the header into the selection list, and the header would never be marked fully selected.

For the log flags, the cancel-all entry used NotImportant and becomes Delayed. The two group entries, press and cancel, used Important and become NoDelayed. I still need to check in the enum that these pairs match in meaning and in how the logging service queues them, because a wrong pairing would only show up in when the logs are sent.

BriefingResult is the important one. The old comment says only a None result completes the full download, and RequestFailed sets allDownRequestFailed. The new names make that explicit: BriefingSuccess calls AllDownCompleted, BriefingFailed sets the flag, and every other result leaves local state alone, so the next run repeats the full download. The other gallery view model compared against BriefingSucceed, a third spelling of the same success. It must use BriefingSuccess too, otherwise the two view models would read the same briefing differently. I rewrite the comment so it talks about a successful and a failed briefing instead of None and RequestFailed.

This file also declares fields such as tempDateText, _isRuning, DisplaySource, originalSource, SelectDisplayAlbumItemModelList and the static DateGroupCountDictionary. In a partial class these must be declared exactly once. I take them out of this part, and I need to confirm that another part of GalleryUserControlViewModel declares each one with the same type and accessibility. DateGroupCountDictionary in particular has to stay static, because ShowDatePicker relies on it being shared by every instance and skips the picker while it is null. I also drop the comment above that null check. The other view model no longer goes through Wnd.Dispatcher and uses Application.Current.Dispatcher when it changes originalSource, with the same choice between running inline and calling a synchronous Invoke. Its unused usings go as well.

The view models hold WPF-typed fields that do not load under Mono, so the tests stand in for them with classes that write the same rows. Those tests should pin down the following. A successful briefing completes the full download. A failed briefing sets the request-failed state and leaves the download incomplete. Any other result leaves things as they were, so the next run downloads again. On the selection side, selecting a date adds only the plain items of that date, with no duplicates in multi-select mode, and marks the header fully selected. Clearing one item of the date turns the header's IsTotalSelected off again.